When a component goes away, for example a board unregistering a sensor's attributes, clients subscribed to component-change events over the web event stream should see it reported as removed. Today the web layer can keep the old attribute collection for that component. The client then gets an "updated" notice carrying stale attributes, or no "removed" notice at all. Clients that follow the component list need to drop components that no longer exist, so a removal must reach them as "removed".

In the web core's component-change handling, I look up the old HttpComponentInfoCollection for the component and call CreateHttpComponentInfoCollection. The comment says this replaces the dictionary entry only when the new collection is valid. An invalid result leaves the old entry in m_ComponentInfoCollection. The re-read via TryGetValue then hands back the old collection, so a component whose attributes were all unregistered still looks present. That is probably why it goes out as "updated" and not "removed".

The fix is to act on the return value. When CreateHttpComponentInfoCollection returns null, I TryRemove the component's entry, so the re-read finds no collection. The code that follows presumably treats an old collection with no new one as a removal; I should confirm that. I could instead make CreateHttpComponentInfoCollection remove the entry itself on an invalid result. But other callers may rely on its current leave-in-place behaviour, so I keep the removal at this call site. The edge case is a component that never had an entry: TryRemove on a missing key simply returns false, which is harmless.

The test adds a Sensor ApiObject to the test run. Its one property, Reading, has ComponentAttributeName "#.reading". The helpers register and unregister it through ServiceManager. The test subscribes with "componentschange:*=on" and adds and removes "websensor_1" in a loop. It reads frames until one reports the component as removed or updated, or until a 30-second deadline, treating an IOException from a read as a cue to retry. Then it asserts that the received text contains a "removed" report for websensor_1, which pins down that the first such report is a removal, not an update.